The main menu repeats the game's name: the title reads "Stellar Raider", and the credits blurb opens with "Stellar Raider:" again. The title should just say "Main menu", and the credits should drop the name prefix so that the text reads cleanly.

Right now the menu scene builder puts a "Title" text with "Stellar Raider" on the Canvas. It also sets the "CreditsText" inside the Credits panel to "Stellar Raider: rob the convoys, outrun their escorts." Once the menu title names the screen instead of the game, the credits line loses its reason to repeat the name. So I change the title string to "Main menu" and trim the credits string to "Rob the convoys, outrun their escorts.", capitalising the now-leading word. The names "Title" and "CreditsText" stay the same, so lookups by name still resolve. Nothing else in the hierarchy moves.

The scripted play test checks the exact credits string after "click ShowCredits", so its expected value has to change to the new sentence. I should probably search the project for any other place that asserts on the old title or credits text and update it too. The test should keep pinning the exact credits text, so a later wording change can't slip past it.